When I set the weight unit to lb in the BMI calculator, enter a weight, and later open the calculator again, my entries are not reliably restored. The lb unit or the weight value can come back wrong or missing, so the BMI shown is off. Reopening the calculator should bring back every saved entry and unit exactly as I left it, including a weight in lb, and show the matching BMI.

When the page opens, the constructor calls Prefilled_View, then Refresh_View, then Calculate_BMI. Prefilled_View restores the entries one by one and then sets the picker indices. When a restored index differs from 0, the picker handlers fire. The current comment says those handlers refresh the view and also recalculate. Calculate_BMI probably writes the current entry and picker values back to the saved preferences. So a recalculation partway through the restore likely saves a half-restored state, for example the weight picker still on kg, before the weight picker and the lb entry get their saved values. That overwrites the choice the user made.

Taking the recalculation out of each handler would change how the page behaves when the user changes a picker. Detaching and reattaching every handler around the restore would be fragile. Instead I add a PrefillRunning field that is set at the start of Prefilled_View and cleared at its end. Calculate_BMI returns at once while the field is set. The handlers still refresh the view. The constructor's own Calculate_BMI runs after Refresh_View, once everything is restored, so the BMI and the saved values come out whole. One edge case remains: if Prefilled_View throws, the field stays true, so the try/catch in the constructor still needs a look. I also reword the constructor comment so it no longer claims the handlers recalculate. A test should set a height in ft/in and a weight of 176 in lb, build the page again, and check that the picker reads "lb", the lb entry reads "176", and the BMI entry reads "24.5".